When the mouse moves over the blank area below the last row of the packet list, the tooltip of the column header above it appears as if the header itself were hovered. Header tooltips should appear only over the header. Hovering empty space should show nothing.

In OnMouseMove I call HitTest and branch on hi.RowIndex. When RowIndex is below zero and ColumnIndex is valid, I show the column's ToolTip from columns. But HitTest returns -1 both for the header strip and for the empty region under the last row, so hovering that blank space shows the header tooltip. The lastTipRow/lastTipCol cache has the same blind spot. Moving straight from the header to the blank area in the same column compares equal, so the tooltip is not reset and the stale one stays up.

I don't want to change HitTest itself, because other callers probably rely on its -1. Instead I derive a separate tipRow in OnMouseMove: when e.Y is less than headerHeight it is -3, otherwise hi.RowIndex. I use tipRow for the cache comparison and for the header branch. The Info-cell branch keeps using hi.RowIndex >= 0. The value -3 is probably chosen so it doesn't collide with whatever lastTipRow starts at, which still needs a look. A test should hover below the last row and assert there is no tooltip, then hover the header and assert the column tooltip appears.